The condition-order row shows the description of three fields: column 9 the condition type, column 15 the validity time and column 16 the take-profit/stop-loss setting. Today each of these is held as a loose value and converted to its enum by hand when the row is built. We want these fields to carry their proper types so the described text always matches the setting, with no conversion at display time.

Right now the row builder takes coditionType, entrustConditionValidTime and stopLossType and casts them at the call site to CoditionType, TimeType and StopLossType. Only then does it pass them to ConditionModel.GetDescriByEnumValue. So each caller has to know which enum belongs to which column. A wrong or stale cast would quietly produce the wrong description, or none at all. The other columns in the same array are just ToString or formatted time values, so these three are the only places where the value's type is decided this late.

I would rather fix this where the values come from than keep the casts. The three locals probably need to become their enum types where they are declared and read, and that work lies outside this block. Another route would be to loosen GetDescriByEnumValue so it takes any value. I don't want that, because it would hide a mismatch instead of catching it at compile time. Wherever these values are parsed or stored, they will need a look to confirm the conversion happens once. A test should build a row for a known condition type, validity time and stop-loss setting, and check that columns 9, 15 and 16 hold the matching descriptions.